When a clickable-area linker is set to propagate its click, the click never reaches the handler on the parent object. The parent lookup also finds handlers on the linker's own GameObject, so the event goes back to itself. Propagated clicks should reach the nearest ancestor's click handler.

In the propagation branch, taken when propagateEvent is true or the component is disabled, the linker calls GetComponentInParent<IPointerClickHandler>() on itself. That search includes the current GameObject, and the linker is itself an IPointerClickHandler. So the "parent" it finds is usually the linker, or another handler on the same object. ExecuteEvents.Execute then re-dispatches to that component, and the real parent's OnClick probably never fires. The existing comment notes this self-match, but it defeats the purpose of propagating.

My fix is to start the search at transform.parent and fall back to null when there is no parent. The existing null check then skips dispatch for root objects. I also update the comment so it matches the new behaviour. A test should build a parent linker with a child linker beneath it, set propagateEvent on the child, and send one OnPointerClick to the child. It should check that the child's OnClick and the parent's OnClick each fire exactly once. That rules out both the missed parent and any double dispatch.